The helper code that reads machine details (MAC address, IP address, user name, machine name) is noisy. It compares booleans against true and fully qualifies System types that the file already imports. It should read cleanly with identical behaviour, matching the cleanup happening across the project.

Each WMI loop casts mo["IPEnabled"] to bool and then compares it with == true. That comparison adds nothing, so I drop it and test the cast value directly. The IP lookup declares its array as System.Array and casts to System.Array. Environment.UserName and Environment.MachineName are also written with the System prefix. The namespace is probably already imported, because the file uses other framework types unqualified, so the short names resolve the same way. I still want to confirm that nothing in the namespace declares its own Array or Environment that would shadow them.

This is purely cosmetic. The casts, the first-match break, the GetValue(0) read and the try/catch fallbacks stay as they are. I am deliberately not reworking the declare-then-assign pattern or the empty-string temporaries. Keeping the edit mechanical keeps the review trivial. The same pass is removing redundant ToString calls and System qualifiers in other files. A build plus a quick check that the four values still come back is enough.